Users entering a new opening stock (Početno stanje) need to be sure the quantity and unit price they type into a line are actually kept. The usual way to enter a line is to type the article's code and press Enter in the add row. The user then clicks the line's Kol. cell, types the count and presses Enter, and does the same in its Jed. cijena cell. Nothing today proves that both values survive this sequence and reach the saved document. If they are lost, stock starts with wrong counts or prices. The wanted outcome is that both are saved as typed, with no message shown.

The opening stock form, frm_RM_POCETNO_STANJE, takes its lines through a grid inside the grdStavke UltraGrid. A line comes in when its code is typed in the new row. Count and price are then edited in place. Direct property writes would not catch the case users hit: a value typed into an open cell editor and committed with Enter, followed by the next cell click, then the save. Whether the form commits the editor's value before it moves or saves probably needs a look alongside this. So I want a test that drives the grid exactly as a keyboard user does.

PosMoreTests already has a Key helper that feeds WM_KEYDOWN and WM_CHAR through WndProc to the open editor, or else to the grid. EntryFormsTests has ClickCell. I reuse both rather than write another key simulator. That means widening Key from Private to Friend. The new test in WarehouseMoreTests clicks the new row's CODE cell for the code. For QUANTITY and PRICE it clicks row 0, since the entered line becomes the first row. It types each character, mapping the upper-cased char to Keys, which fits the digits and article codes here, and then presses Enter.

Setup matters. I make a fresh warehouse and article, and clear G_Articles so the cached list picks the new article up. I also give G_RM_POSTAVKE a fresh RM_Postavke. Mode 3 with SetSkladiste opens a new document. After btnSave, when ISChanged is set, I read the document id from the form caption past its first four characters. The test pins down two things. No message is shown during the whole run. The saved RM_Document has exactly one line, and its code, SDS_COUNT and SDS_PRICE_JED read code:5:2.